When the DFA table in the DFA editing dialog fails to parse, pressing OK under Mono closes the dialog anyway. The intended behaviour is that the dialog stays open after the warning so the user can fix the table. OK should close the dialog only when the DFA builds.

Right now okButton has DialogResult set to OK in the designer code. okButton_Click then sets canClose from BuildDFA(), which shows a warning and returns false when the table is bad. I think canClose is meant to keep the form open, probably checked in a closing handler. The trouble is that Mono closes a dialog as soon as a button with a DialogResult is clicked, before this Click handler runs. So the check comes too late and the bad input is lost. I'll remove the designer DialogResult from okButton and have okButton_Click set DialogResult to OK itself, only when BuildDFA succeeds. Cancel keeps its behaviour. I'll also write this.dfa in BuildDFA so the field reset reads clearly.

Other dialogs that have this OK pattern need the same treatment. The new AlphabetForm already leaves okButton's DialogResult unset, and I need to check the others. A test should cover two cases. First, an invalid table, such as one with fewer than two lines, keeps the form open after OK. Second, a valid table closes it with DialogResult.OK. Pressing Enter through AcceptButton should follow the same path.